The financial auditor's models cover bank-side movements and the cases raised from them. They have no way to represent the company's own ERP ledger entries. There is also no shape for a request that changes a case's status with a note, and no record of who did what to a case or batch. The goal is to compare ERP entries against bank movements, to let users move cases along with a comment, and to keep an audit trail. When a settlement date is missing, it should be clear whether the entry was never settled or the source simply has no such column.

Today the model file defines AuditorFinanceiroMovimentoBanco for bank movements and AuditorFinanceiroCaso for discrepancy cases. A case already carries AnaliseIa, CriadoEm and AtualizadoEm. Nothing models the ERP side of the reconciliation, so any matching logic has nothing to load ledger rows into. I'll add a plain POCO for an ERP movement. It gets the same string defaults as its siblings, so JSON binding and later comparisons never see nulls. It has batch and company ids, document, movement type, value, account, person and status fields, plus the history text.

The subtle part is the settlement date. I make DataEmissao, DataVencimento and DataBaixa nullable DateTime values. A null DataBaixa alone is ambiguous, though. It can mean the title is still open, or it can mean the query behind the source never returned a DATA_BAIXA column. I'll carry a separate boolean, PossuiCampoDataBaixa, so downstream rules can skip settlement-based checks instead of flagging every row as unsettled. I prefer this to a sentinel date, because a sentinel would leak into reports and totals. The loader that fills these objects still needs a look, to make sure it sets the flag from the result set's columns and not from the value.

For case handling I'll add a small update request holding Status and Observacao, rather than accepting a whole AuditorFinanceiroCaso from the client. I'll also add an event record with a type, description, user, timestamp and a ReferenciaId that points at either a case or a batch. Tests should cover three things. An ERP source without DATA_BAIXA yields the flag false with a null date. A source with the column but an empty value yields the flag true with a null date. Updating a case produces an event referencing that case's id.